Today there is no check that the host's Build command does what a real build does for the active application. It should raise the before- and after-compile events for that application and keep going when one handler throws. Each such failure should appear as an error in the compile message category, next to the information the memory-consumption feature reports for the PLC. The build should also leave a precompile context that lists the application's POUs, and it should settle on a compiler version when none is set. Without this, features that hook into compilation go untested.

The existing tests in this class attach CompilationMessageManager.OnAfterCompile to an events object and raise AfterCompile themselves. That covers the feature's reaction to a compile but not how a compile is started. Features built on the language model expect the Build command to drive the whole cycle. They expect every subscriber to run, a failing one not to stop the rest, and exceptions to surface as messages. I want a test that goes through the command manager with the Build command's GUID rather than calling the handler directly.

The setup subscribes a handler that throws InvalidOperationException("Check failed") to both BeforeCompile and AfterCompile on the HostLanguageModelManager. The manager's OnAfterCompile is subscribed to AfterCompile after the failing one. So if the failing handler cut the sequence short, the PLC's Information message would never appear. The test asserts exactly two "Check failed" errors, one per event. Two errors rule out a single swallowed exception, and exactly two catches duplicate reporting. Reading the messages from HostCompileMessageCategory ties the errors to the compile category and not to some generic sink.

The build should also populate the precompile context for the application. I add two objects of a small plain HostObject subclass, POU_A and POU_B, under the application. I expect GetPrecompileContext(app).AllSignatures to yield both names, ordered so the check does not depend on enumeration order. The test sets CompilerVersion to null so the build has to choose a version itself. It then asserts that CompilerVersionToUse returns 3.5.20.0. That value is probably the host's default, and I need to confirm it matches what the Vickie controller in the PLC-086 device expects.

This relies on host behaviour that probably still needs work elsewhere. The command has to be registered under that GUID, it has to find the active application, and it has to guard each handler invocation. Cleanup matters as much as the assertions, because these are singletons shared across tests. The finally block restores the old compiler version and unsubscribes both uses of the failing handler and the manager's handler. It uses a distinct project handle, 7805, so it does not collide with other tests' projects.